In the payables report, the instalment note is printed or skipped depending on whether the header note is filled in. Instalments with their own note can lose it when the header note is empty, and a blank note block can appear when only the header note exists. The report should print a note block only when the instalment's own note has text and notes are enabled.

After each instalment line (the one showing AV47Parcela), the report decides whether to print an observation block. The condition checks that A2440CPMov2Obs is non-empty and that AV39ImpObs equals "S". The existing comment says the text that gets printed is A2514CPMov3Obs. So the guard tests one field and the output uses another. The likely result is a dropped instalment note whenever the header note is blank, and an empty note area whenever the instalment note is blank but the header note is not.

The fix is to test A2514CPMov3Obs in the guard, so the check matches what is printed, and to update the comment to say so. The AV39ImpObs check and the H24U0 call with the block's printing stay the same.

I could instead switch the printed text to the header note. I'm not doing that because this block sits in the per-instalment loop, so the instalment note is the one that belongs there.

Tests should cover three cases:
- instalment note set, header note empty: the note prints.
- instalment note empty, header note set: no block prints.
- AV39ImpObs not "S": nothing prints.